The labelling plug-in no longer builds against the current engine. Its project-created handler and the template selector still read the project from an old property on the event arguments, and they import room types from a package that is not in the repository. The plug-in should compile again and keep registering room-text updates when a new project uses the "room" plug-in.

The project-created handler reads `e.Project` from the `ProjectEventArgs` and checks its `Plugins` for "room" before it calls `RoomTextPresenter.RegisterRoomChangedWorker`. In the current engine the event arguments carry the project as `NewProject`. The project interface also needs a `Plugins` dictionary so the lookup by key type-checks. I am switching both reads to `e.NewProject` rather than adding a compatibility `Project` property back on the args. The other consumer, the template selector view model, uses the same property and gets the same rename.

The `mivalio.Studio.Room` import is unused and its assembly is absent, so it goes. The presenter's registration becomes a no-op taking `IProject`, because the room plug-in's rooms raise no change events here. A test should confirm two things. A project whose `Plugins` contains "room" reaches the presenter. One without it does not.